Ball trajectory predictions are off. When a new bounce trajectory starts, its peak height comes out wrong, apparently carried over from an earlier trajectory. The estimated time to reach a given distance past the last computed segment is wrong. And the contact position for the non-parabolic-plane case is computed as if the contact time counted from launch, not back from landing. Players and AI then aim at the wrong spots and times, so these three predictions need to be correct.

In start_GeneralBounce I call getMaxHeight() and compare max_height with PassData.PASS_AIR_HEIGHT, but has_max_height is never cleared first. getMaxHeight probably returns the cached value when that flag is set, so a reused TrayectoryData keeps the previous kick's peak and takes the wrong air/ground branch. Clearing has_max_height = false at the start forces a fresh computation for each bounce setup. Clearing it here, where a new trajectory begins, is cleaner than dropping the cache altogether. In the time-for-distance routine, the leftover part is remaining_dist = _dist - total_travel_dist. It is currently divided by motion_speed, which gives the wrong remaining time. I'll divide by travel_dist instead. I still need to confirm that travel_dist holds a distance-per-time rate at that point, or this only swaps one wrong divisor for another.

The contact position code has two branches. The first already converts the contact time by evaluating getPlanePosY at t_back_to_ground - _contact_time_from_ground. The else branch uses _contact_time_from_ground directly, both for getTrayectoryEffectTranslation and for pos_x0/pos_y0 plus speed times time. That treats a time counted back from landing as if it were time since launch. I'll use the same t_back_to_ground - _contact_time_from_ground expression in all three places so both branches agree. Tests should check that a zero contact time gives the landing point, that the predicted time lines up with the trajectory, and that two different kicks in a row give independent max heights.